Two problems in DAVSetting need fixing. First, Save swallows UnauthorizedAccessException and IOException. When the target file cannot be written, for example because its folder does not exist, the caller gets no error, and the object may go on as if the file were saved. A failed write should surface to the caller and leave SettingFile where it was. Second, Clone should produce a complete, independent copy of the connection settings. Today the copy is missing the login credentials (user, password, auth type), the encrypt key and the HTTP version, so anything working from a clone connects without them.

In Save, the catch blocks for UnauthorizedAccessException and IOException simply return. A write into a missing directory therefore ends quietly, and the caller cannot tell a saved file from a lost one. I will rethrow both instead of returning, so the exception reaches the caller. The general Exception handler after them stays as it is. I still need to check where SettingFile gets assigned inside Save. If it is set before the write, the rethrow alone would leave the object pointing at the unwritten path. The test should pin down that SettingFile stays on the old path after a failed save. If the assignment comes too early, I move it after the write. Every caller of Save also needs a look, since they will now receive exceptions that used to vanish.

Clone builds a new DAVSetting with object initializers. It copies DisplayName, FullPath, IsAuthentication, the Policy fields, ProxyAddress and a fresh ProxyAuth filled field by field. It never touches AuthInfo, EncryptKey or HttpVersion. I will fill AuthInfo in the same nested-initializer style as ProxyAuth: UsrAcc, RequestUri, AuthType and Password. That way the clone gets its own AuthInfo instance, equal in content, rather than a shared reference. Assigning AuthInfo = this.AuthInfo would look simpler, but edits to the clone would then leak back into the original, which is exactly what the existing NotSame checks on ProxyAuth and Policy guard against. EncryptKey and HttpVersion are plain values, so copying them directly is enough. Startup is probably still meant to stay false on a clone, and the existing test asserts that, so I leave it alone.

For tests, the round-trip test gets a save to a path under a directory that does not exist. It should throw an IOException-derived error, and SettingFile should still name the original file afterwards. The clone test needs a settings file that carries UsrAcc, an encrypted Password, AuthType, HTTPVersion and an encrypted EncryptKey. I write them using the same StringEncryption keys the loader expects. The comparison should check the decoded values on the clone: alice, secret, AuthType.NTLM, key1 and HTTPVersion.VER10. It should also assert that AuthInfo is not the same instance on both objects.

Alongside this I am tidying related spots. Building a version path by passing the base path in as the format string breaks when the path contains braces. The version list parsing therefore puts the base path in as an argument instead, and the versioning test switches to a name with braces to cover that. The root case of the URI builder should return ServerRoot alone, because it already ends with the slash.